In a drawing whose units are metres, the nodal leader's size grip misbehaves. The marker radii are stored in millimetres and drawn scaled, but dragging the grip stores the raw drawing-unit distance from the marker centre to the cursor as the radius. The marker then collapses to a tiny size. Dragging should keep the radii in millimetres, consistent with how they are drawn.

In the OffsetStart grip case, RadiusH and RadiusV are set to the absolute X and Y distances between the marker centre and Pnt1. Those distances are in drawing units. The builder multiplies the stored radii by a conversion factor, _cf, when it draws the marker. In millimetre drawings that factor is probably 1, so nothing looks wrong. In metres, a 3 mm radius appears at 0.003 units, and dragging to 0.003 units away stores 0.003 as the radius, not 3. The fix is to divide each distance by _cf, the inverse of what the builder applies. I will keep the conversion in one place rather than converting somewhere else, and I will update the comment so it states the division.

For the test, I switch INSUNITS to 6 and write a leader with RadiusH 5 and RadiusV 3. I check that the move grip sits at (0,0.003,0). Then I drag it to (0.003,0.004) and expect radii of 8 and 4, rounded to avoid float noise. INSUNITS goes back to 4 in a finally block so other tests are not affected.